The amount columns in the generated Excel reports (the RZD_01, RZD_02 and RZD_03 sheets) do not show one decimal digit with grouped thousands as intended. They should show thousands grouping and one decimal place in whatever regional settings Excel runs under.

Each report sets the amount range (G:I here, H:J in other sheets) to the mask "# ### ### ##0,0" through `NumberFormat`. That property reads the mask in invariant (US) syntax, not in the user's regional syntax. So the spaces are probably taken as literal characters and the comma as a thousands separator, with no decimal point at all. Values come out rounded to whole numbers with odd spacing, not as "1 234,5". I could set `NumberFormatLocal` with the Russian-style mask, but that would break on machines with other regional settings.

The invariant mask "#,##0.0" lets Excel apply the local group and decimal separators itself. The same string sits in several report files, so I need to replace it everywhere. A test should write a value such as 1234567.89 and check that the cell `Text` shows grouped thousands and one decimal, while `Value` stays unchanged.